With a gamepad, if I walk the cursor to a player away from the ball and press South to select him, the cursor jumps off him. Pressing South again then does not open his action menu. Selecting a player during my own turn should leave the cursor on that player so the next press acts on him. Only a real turn change, or a player finishing his action, should move the cursor to the suggested player.

In UpdateSuggestedCursorAnchor, the frame-to-frame check treats three things as a transition. The first is the active team changing. The second is any change of selectedId against _lastSelectedPlayerId while the local team is active. The third is a released selection whose player HasActivated. The second case is the problem. When the pad selects a non-suggested player, the selection change counts as a turn transition, and the cursor is re-anchored to the turn's suggested player, probably the forward with the ball. The next South then lands on the wrong tile instead of opening the chosen player's menu. I drop that clause, so the condition becomes just team != _lastActiveTeam || released.

A new selection then keeps the cursor where the user put it. Deselecting a player who has not acted does not count as a transition either, because released requires HasActivated. A player finishing his action and losing selection still re-anchors, and hand-offs to the opponent still count through the team comparison. _lastSelectedPlayerId and _lastActiveTeam are still recorded before the gamepad check. The field comments need to describe the released-selection meaning rather than "a change while the local team is active". A test should use West twice to reach a non-ball player, press South to select him, and press South again. It should then assert that the selection is unchanged and that UI focus is on his menu.